Several comments in the IM control's message-rendering code end with internal ticket references such as "EPE-9626", "EPE-9625", "EPE-8647" and "EPE-9140". These identifiers mean nothing to someone reading the source without access to that tracker, and they clutter the explanations. Please clean them out so each comment stands on its own. Leave the code's behaviour unchanged.

The comments in question explain real decisions. PagePadding and ColumnGap are set to zero in case an inherited style leaves stale settings. An extra right-hand padding column gets its style from the localization service. The conversation message table and its row group get an opaque white background so no gray strip shows through when scrolling. And CreateParticipantRun builds the run for the sender. Each comment is useful on its own, but each also ends with a tracker key. Those keys point to a system that outside readers, and possibly future maintainers, cannot reach, so they add noise and no information.

I will trim only the trailing ticket reference from each of the four comments and keep the explanatory text word for word. I will not rewrite or expand the comments, because the sentences already say why the code exists, which is the part worth keeping. No executable statement changes, so there is nothing for a test to pin down beyond the build still compiling. There may be other ticket references elsewhere in this file or project. That still needs a look, but this change is limited to these four comments.